The Blur filter throws null reference errors when its renderer is a SpriteRenderer with no sprite assigned. This can happen while setting the LOD value or when updating the sprite rect. Copying a Blur effect from another filter also drops the LOD value and skips the setter logic. It should handle a missing sprite quietly and copy both settings.

Today the LOD validation checks whether `_renderer` is a SpriteRenderer and then reads `sprite.texture.mipmapCount` straight away. An empty SpriteRenderer, which is common in the editor or before a sprite is assigned, makes that throw. The rect update method has the same weakness: it casts `_renderer` to SpriteRenderer and reads `sprite.rect` and `sprite.texture` with no null check. If the renderer isn't a SpriteRenderer at all, the cast gives null and it throws there too. I'll add a sprite null check to the mip-map warning condition so it is only skipped, and give the rect method an early return when there is no sprite or the renderer isn't a SpriteRenderer. Returning early just leaves `rect` as it was, which seems better than inventing a default.

`CopyEffect` currently assigns the `intensity` field directly and ignores `lodValue`. Going through the `Intensity` and `LODValue` properties probably runs their clamping and material updates, and it copies LOD as well. A test should cover an empty SpriteRenderer with a non-zero LOD (no exception), and check that CopyEffect carries over both values.